Request fields such as the user account and phone filters are pasted into the query string as typed. A value holding "&", "=" or "?" breaks the split in HttpNetworkManager, so the field is dropped or cut apart. Any character in these values should reach the server intact.

Right now Encode in this query request appends UserAccount and UserPhone raw, and only UserName goes through WriteUTF. HttpNetworkManager rebuilds the form by splitting the string on '?', '&' and '=' and does no decoding. So a value with '=' fails the exactly-two-parts check and its pair is skipped. If any value contains '?', the string does not split into exactly two parts and no fields are added at all. The doc comment tells callers to avoid "&" and "=". That only pushes the problem onto them.

I'll add a WriteValue helper that escapes once, and route ua and up through it. HttpNetworkManager will split on only the first '?' and the first '=', and unescape each value. WriteUTF currently escapes only once, and that one escape would now be taken off. So it has to escape twice, which keeps un arriving at the server escaped once, as it does today.

The other request classes that append raw strings need the same treatment. That covers the qq/email one, the other ua/un/up one, the tag one, the login one and the password one. Their comments need updating too. The integer fields can stay as they are.

Tests should check a ua containing "a&b=c?d" arrives unchanged, and that un still comes through escaped once. They should also check that null still gives "ua=" and the key order is unchanged.